The text-splitting helper that cuts a long string at the last comma or space within the first 80 characters works, but its local variables have unclear, unprofessional names that don't follow the project's prefix convention. This makes the routine hard to read and review. I want the names cleaned up to say what they hold, with no change to how any input is split.

The routine returns short inputs, under 80 characters, unchanged. Otherwise it takes the first 80 characters into `jebu` and sets `posa` to the later of the last comma and the last space. When `posa > 0`, `cdruhapulka` gets the trimmed remainder after the separator, and `jebu` becomes everything before it. The else branch recomputes `posa` from the last space only. The name `jebu` is unclear and unsuitable, and `posa` says little. The rest of the project uses type prefixes, such as `cdlouhyvstup` and `cdruhapulka` for strings and `n` for integers, and the same cleanup is happening in neighbouring code, for example `nuh` becoming `ndobirka`. So I'm renaming `jebu` to `cprvnicast` ("first part") and `posa` to `npozice` ("position") rather than using English names that would clash with the local style.

This is a pure rename. The comparison, the `Math.Max` of the two `LastIndexOf` calls, the `+ 1` offset and the `Trim` all stay exactly as they are. The else branch has its own edge cases when no separator exists or one sits at index 0, and that branch deserves a separate look. A test should pin the current outputs before and after the rename. It should cover input shorter than 80, a space at 72, a comma later than the last space, and the value left in `cdruhapulka`.